The move-start routines in this chapter script (the one right after a move starts, the one for the final presentation move, and the one just before the final move) check the camera's move option by its raw engine name. The rest of the chapter is moving to the names the chapter's own routines use, for flag slots and for move options. These three checks should read the same way, so the script reads consistently. Behaviour must not change: only the forward move may trigger these events.

Today MoveStartLApp, MoveLastStartLApp and MoveStartFinalLApp each compare SolneVik.Window3DGeneric<int>.CameraGetMoveOption() against SolneVik.Camera3D.MoveOption.MOVE_FORWARD. Only a forward move runs the narration, the presentation move or the cancel into the destination. Any other option skips the branch. MoveLastStartLApp also needs flags 15, 14 and 10 to equal 5, 15 and 1. Elsewhere the chapter is gaining its own names. There is a nested FlagManager with ValName, SYS and ID groupings, and a LifMoveOption extension block that adds MOVE_STANDBY and MOVE_NEAR_PART to the MoveOption type. Both of those return MOVE_FORWARD. These three checks are the spots in this file that still use the engine's spelling.

I switch all three comparisons to MOVE_STANDBY. It is the alias that resolves to MOVE_FORWARD, so each condition evaluates exactly as before. I pick it over MOVE_NEAR_PART because it is probably the name these move routines use. Either alias would behave the same, since both return the forward move. I am not adding a new enum member, which would change the engine type and could break how the camera dispatches moves. The comment on MoveStartLApp changes to say "standby move" to match. I need to check that the project's language version accepts static extension members and that the LifMoveOption block is visible from this partial class.

A test should pin down that a forward move still starts the narration, the presentation move under the same flag values, and the final-move cancel. It should also check that any other move option still returns without touching the menu or the window.